The save handler in this edit form uses vague local names. The flag that tracks whether any validation check failed is just `x`. The count returned by the duplicate-name query is `val`. Someone reading the method has to trace every use to find out what each one means, and the other Czech identifiers around them already carry meaning. Rename both so they describe what they hold, an error flag and a count. Keep the behaviour exactly as it is today: same checks, same error messages, same early returns.

Right now `btnulozit_Click` clears `errorProvider1` and then runs a series of checks. It rejects a name made only of whitespace. It runs `fce.IsDouble` on the purchase price, the width and the six AP/RR/F rough and polished values. Each failed check sets an error on its control and sets `x` to true. Only after all checks have run does the method return early if `x` is set, so every invalid field shows its marker at once. Later, an SQLite query gets the name, width, type and record id as parameters, and its single integer result goes into `val`. Any nonzero value puts the err2 message on `txtNazev` and returns. `x` says nothing about what it flags, and `val` hides the fact that it is a count of matching records.

I am renaming `x` to `chyba` ("error"), which matches the Czech naming used elsewhere in the form. I am renaming `val` to `pocet` ("count"). I am not restructuring the checks. Collapsing the repeated `IsDouble` blocks into a loop over controls is tempting, but it would make this more than a rename, and the goal here is only readability with no behaviour risk. I also leave the condition `pocet != 0` as it is, and I do not change it to `> 0`. The two match only if the query never returns a negative number. I have not verified that, so keeping the exact comparison is the faithful choice.

Both variables are locals inside this one method, so nothing outside it needs to change. I still need to confirm that every use of `x` in the method is renamed, including the final `if (chyba) return;` after the comment about collecting all errors. A leftover `x` would either fail to compile or, if some other `x` were in scope, quietly bind to the wrong thing. The parameters added to `ado` and the message keys stay the same.

A test should confirm that nothing observable changes. A blank or whitespace-only name should still block saving and mark `txtNazev`. Several bad numeric fields at once should all get error markers in the same click. A duplicate name, meaning a nonzero count, should mark `txtNazev` with the duplicate message and not save.